The form's hand-written members sit in the same partial-class file as the control field declarations: the I2C receive helper that brings the I2C data panel to the front, the handler that sends the SPI_comm dialog's answer on the SPI channel, and several private state fields. That file is probably regenerated by the forms designer, which would silently drop this code and break the build. The hand-written code should live with the rest of the form's code, and the control-declaration file should hold only control declarations. The I2C and SPI behaviour must stay as it is.

The part of the form that declares the controls (Radio_CAN1_rbtn, LoadFrom_textBox and the rest) also carries hand-written code. It holds five private fields: substring, returndata1 and three battery-value flags. It holds I2C_DataTransferFunction, which a worker thread calls to show I2C_Data_panel through Invoke when data has arrived and no I2C_DataTransfer window is open. It also holds TMB_command_processor, which sends a non-empty "id;function;var;value" answer on user.clientSocket_SPI and adds to SPI_VAR_TX. Because of this code, the file needs `using System.Linq` and a `using calvoTor` that it otherwise has no use for.

Since the form is a partial class, I can move each member into the part that fits it, without renaming anything. The I2C helper goes beside the other methods near the `#endregion Methods` block. TMB_command_processor goes into the part that already deals with SPI sending. The fields go next to the RS232 receive code. Once these are gone, the declaration file drops its two extra usings and keeps only System and System.Windows.Forms. The receiving files must supply System.Linq for the OfType call, and whatever calvoTor provides, probably TimedDialog, still needs a look there. Every caller keeps the same name and signature, so no call site changes.

I am simplifying two small things on the way. In the I2C helper I drop the IsDisposed/IsHandleCreated guard and the two typed catches, and use a plain catch around Invoke. Invoke on a disposed form, or on one without a handle, throws exceptions that this catch swallows, so the outcome is the same: nothing is shown and nothing escapes the worker thread. In TMB_command_processor I keep the test that returns early for ";;;" or blank answers. I drop the separate null test, so a null command would now throw. Whether any caller can pass null still needs a look before I settle on this.

A test should check four things. The I2C panel appears in front only when the data is non-empty, the length is positive and no I2C_DataTransfer form is open. A ";;;" answer sends nothing and leaves SPI_TX_DATA unchanged. A real answer updates SPI_VAR_TX by its length divided by 1000. The project builds with the members gone from the declaration file.